In ShowNextBtn, the local variable that holds the button's "Alighing" child is called `alighting`. It reads like a different word from the child it looks up. Rename it so the variable matches the lookup string and follows the `...Tf` naming used for `nextBtnTf`. Behaviour must not change.

ShowNextBtn finds the "next_Btn" child and then its "Alighing" child, which it keeps in a local named `alighting`. It uses that child's x position to place the button so the child meets the screen's right edge, with the right edge found through `ClinicGameGlobal.Instance.HalfScreenWidth_World`. It then starts the button 3 units further right and tweens it in with `DOMove` over 0.8 seconds using `Ease.OutBack`. The local's spelling differs from the lookup string and lacks the `Tf` suffix that `nextBtnTf` has, so anyone searching for the child name won't find the variable.

I'll rename it to `alighingTf` so it matches both the string and the suffix convention. I'm not changing the "Alighing" string itself, because it probably matches an object name in the scene or prefab. The local is used only in the `aimPos` calculation, so that is the only other reference to update. Nothing outside the method sees the name. No new test is needed, but the button should still land in the same position and slide in the same way.